The example program can register the DTM and write parameters online or offline, but it cannot show any of the DTM's screens. A user who wants to see a menu's view, such as the device or maintenance root menu, has no way to open it from the command line. I want a `ui <menu>` command that loads the named menu's view and shows it in a window. Because the screens are WPF, the command runs only on Windows. Elsewhere, for example under Mono, it should print a clear message and exit with its own status code instead of crashing.

Main dispatches on the first argument. "dtm" goes to RegisterDtm, and "write" with online or offline goes to Write. Anything else prints Usage and returns 2. RegisterDtm loads FENTALIX.Configuration.dll from the base directory with Assembly.LoadFrom. It then picks the single type that carries DtmConfigurationAttribute, creates it with Activator.CreateInstance, and uses that configuration for identity, icons and the rest. Nothing in the program builds a UI model or opens a window.

A UI command needs the same configuration instance, so I am taking the load-and-create part of RegisterDtm out into FindConfiguration. RegisterDtm will call it and read the type back with configuration.GetType(). It still prints the attribute's DtmName and the full type name as before. I prefer this to copying the reflection code, because a second copy could drift from the first.

The new case is `ui` when args.Length is exactly 2. It first checks UiCommand.IsWpfAvailable, which does a Type.GetType lookup for System.Windows.Application. If WPF is missing it calls UiCommand.NotAvailable, which prints a message and returns 3. That keeps it apart from the usage error code 2. Otherwise it passes the found configuration and the menu name to UiCommand.Show. Show builds a PackageInfo with four root entry points and a FrameGuiComponent at Maintenance user level, then hands those to UiDeviceModel. It asks that model for the menu's view, and if the view comes back null it returns 1. WPF needs an STA thread, so Main gets [STAThread]. That attribute should do no harm to the other commands, although it probably still needs a quick check on Mono. The Usage string grows by "| ui <menu>". The FENTALIX.Ui project, with its views, resource tables and UiDmsHandler, has to be referenced by the example.

For tests, the WPF window cannot run in a headless, cross-platform suite. The part a test can pin down is the UI's string tables: every one of the eight languages should hold every key, and each non-English table should differ from English in at least one key. The refactor of RegisterDtm should keep the dtm command's output unchanged. A `ui` call with the wrong number of arguments should still fall through to Usage with code 2.